Point loads that are put on frames reach the SAP model a thousand times too small. The load value arrives in kN (kNm for moments), but it is only scaled as though it were in newtons. The applied force should match what the user enters in every unit system, and it should agree with how the other load paths now treat kN.

The frame point load sets a factor f. It is m_ForceFactor for a force, or m_ForceFactor times m_LengthFactor when myType is 2 (a moment). SetLoadPoint then receives Load * f. From the unit tests, the force factor is the number of model force units per newton. So a value given in kN is sent a thousand times too small. I will multiply f by 1000 for both branches, so that kN and kNm are turned into newtons and newton-metres first. Then the existing factors take them to the model's units. The position scaling with m_LengthFactor and the relative case (Pos < 0) stay as they are.

The same factor of 1000 goes into the distributed frame load, the node force and the StructLoads line loads. getForcePerLengthUnitFactor is being inverted to match. A test should check that a point force and a moment in kN come out right in something like kN_mm_ and lb_in_ units.